The lookup of the view's first text style is written out twice, once when the font is chosen and once when the colour is chosen. Both need one shared definition, so the font and colour cannot drift apart when the rule changes. Drawing behaviour must stay exactly as it is.

StyleFont and StyleColor each work out the same TextStyle with an identical inline expression. If ParentGrid.mView is non-null and has at least one TextStyles entry, the result is TextStyles[0]; otherwise it is null. StyleFont then falls back to SummaryFont or CellFont when the result is null, and StyleColor falls back to Color.Black. With two copies, any change to the rule, such as the index or the null check, has to be made twice. Missing one copy would leave the font and colour using different styles.

I'll move the expression into one private expression-bodied property, ViewStyle, that sits next to the two methods. A property reads naturally here because it takes no arguments and does nothing with side effects. The null-mView and empty-array cases have to keep returning null so both fallbacks behave the same as now. A test should cover three cases: a view with no mView, a view whose mView has no styles, and a view whose mView has styles. In each case it should check that the font and colour come out exactly as they do today.